The binding declares the INearbySearch interface, and its method registrations point at an invoker type in the Com.Amap.Api.Services.Interfaces namespace. That type does not exist. So when the AMap SDK hands back a Java object that implements com/amap/api/services/interfaces/INearbySearch, the runtime has nothing to wrap it in. Calls from C# (set the user ID, search, upload, listeners, destroy) cannot reach the Java implementation. The nearby-search interface should be fully usable from managed code, the same way the cloud and share search interfaces are meant to be.

Today the INearbySearch interface in this file carries a Register attribute on every member, for example on UploadNearbyInfoAsyn. Each connector string names "Com.Amap.Api.Services.Interfaces.INearbySearchInvoker, AMap2DAndroidBinding", but no such class is defined. When a Java object comes back typed as this interface, the Xamarin/.NET Android runtime needs a concrete peer class to wrap it. It looks for the invoker named by the interface's registration. Without one, the wrapping fails, and the interface is only a declaration that can never be called. The same gap exists for ICloudSearch, IShareSearch and NearbySearch.INearbyListener, and I am filling those in alongside this one.

The fix is an internal partial class, INearbySearchInvoker. It derives from Java.Lang.Object, implements INearbySearch, and is registered to the same Java name with DoNotGenerateAcw=true, so no Java callable wrapper is emitted for it. It keeps a static JniPeerMembers built with XAPeerMembers and has the standard (IntPtr, JniHandleOwnership) constructor that the runtime uses to create peers. Each interface method becomes a call through _members.InstanceMethods, using InvokeAbstractVoidMethod or InvokeAbstractObjectMethod. The JNI id string must match the descriptor already given in the interface's Register attribute exactly: addNearbyListener, clearUserInfoAsyn, destroy, removeNearbyListener, searchNearbyInfo, searchNearbyInfoAsyn, setUserID, startUploadNearbyInfoAuto, stopUploadNearbyInfoAuto and uploadNearbyInfoAsyn. I could hand-roll raw JNIEnv.CallVoidMethod calls with cached method IDs. But the JniPeerMembers form is what the sibling invokers use, and it handles method lookup and caching consistently.

Marshalling needs care per parameter kind. Object arguments such as the listener, NearbyQuery, UploadInfo and IUploadInfoCallback are passed as their Handle, or IntPtr.Zero when null. Each of these calls is wrapped in try/finally with GC.KeepAlive, so the managed peer is not collected mid-call. The string in SetUserID goes through JNIEnv.NewString, and the local ref is always released with JNIEnv.DeleteLocalRef in the finally block. A null string should pass through as a null reference. The int interval in StartUploadNearbyInfoAuto is passed directly. SearchNearbyInfo returns NearbySearchResult? through Java.Lang.Object.GetObject with TransferLocalRef, so a null Java result becomes null rather than throwing.

One edge case is the cast ((Java.Lang.Object) p0) for interface-typed arguments. It assumes any managed implementation of INearbyListener or IUploadInfoCallback derives from Java.Lang.Object. That is the normal rule for implementing Java interfaces in these bindings, but a user type that doesn't would throw an InvalidCastException. Another gap: the connector strings also name static Get…Handler methods on the invoker. Those only matter if a managed class implements INearbySearch and Java calls back into it. That seems unlikely for an SDK-side service interface, but it still needs a look before I consider the registration complete.

Other things have to line up too. This file must have the using directives for System, Java.Interop and Android.Runtime, because the invoker uses IntPtr, JniPeerMembers, JniArgumentValue and JNIEnv. The cloud search file needs the same, and I am adding them there. The project must allow unsafe code because of stackalloc, which probably already holds given the other invokers. The INearbyListener interface must actually declare its callback members, or the invoker pattern there has nothing to implement.

A test should get a real Java INearbySearch instance, wrap it with GetObject or JavaCast<INearbySearch>, and confirm the result is the invoker. It should then exercise SetUserID with both a value and null, SearchNearbyInfo with a query (checking a null or valid NearbySearchResult), and the listener add/remove round trip. A reflection check could also confirm that each invoker's JNI id strings match the descriptors in the interface's Register attributes, so a signature typo fails at build or test time instead of surfacing as a NoSuchMethodError on a device.